When an OAuth access token is refreshed and the token server answers successfully but sends no new refresh token, the stored refresh token is lost. The token info built from that response carries no refresh token, so the next expiry finds nothing to refresh with and the import client fails until someone re-authorises by hand. A successful refresh without a rotated refresh token should keep the existing refresh token in whatever form it is stored, plain or encrypted, together with its encrypted key. Separately, the refresh check should not throw when no token info is present.

Today the refresh path sends the request and, if the response is not an error, builds the new token info entirely through CreateTokenInfoFromResponse. That method probably takes the refresh token only from the response. Many providers leave out a refresh token when they do not rotate it, so a successful refresh ends up throwing the refresh token away. The next time the token expires, the caller's check finds OAuthRefreshToken or OAuthRefreshTokenEncrypted empty, skips GetRefreshTokenAsync, and goes to the failure branch.

I will handle the case of a non-error response whose RefreshToken is blank in its own branch. It builds an OAuthTokenInfo from the response's AccessToken and ExpiresIn, with Expiration computed as DateTime.UtcNow plus ExpiresIn seconds, and IsValid set to true. It copies OAuthRefreshToken, OAuthRefreshTokenEncrypted and OAuthRefreshTokenEncryptionKeyEncrypted from currentTokenInfo without changing them. Carrying over all three fields is simpler than changing CreateTokenInfoFromResponse, which would otherwise have to encrypt again or take in the current info. It also keeps the stored form, plain or encrypted, consistent with what the instance expects. A response that has a refresh token, and an error response, keep their current behaviour.

The caller's condition currently reads tokenInfo.OAuthRefreshToken directly. I will use null-conditional access there, so that a null tokenInfo leads to the failure branch and does not throw. Tests should cover three cases: a successful response without a refresh token keeps the old plain or encrypted values and the encryption key and uses the new access token and expiry; a response that does have a refresh token still replaces the old one; and a null tokenInfo does not throw.